The allied-army flag test builds its own picture of the troops a member holds. It injects a server notice carrying a crusader and sends the player to a world-map stage. It never checks the way players really get allied troops: ask for a soldier on the donation screen, take what the alliance sends, then raid a rival. It also stops once the unit appears. The test should follow that real path, drop the allied soldier with the flag during a raid, and show that he actually fights. Any crash on that path should be fixed.

The current flag test skips the donation screen. It fills GameServer.Replies.World.AllyArmy with a crusader, sends a P_MC_ConfraternityArmyInfo_Ntf, and waits for AllyArmyLeftCount to reach 1. Then it sets up defenders and enters a world-map stage through WarPath. It taps at (5, 0, 6) and only waits for a crusader to appear on the attacking side. So it proves the client reacts to a notice it was handed. It does not prove that a soldier the player asked for and took can be fielded. It also never looks at the raid path, which is where allied troops most likely matter to players.

An earlier test in this class already goes through the real donation flow. It calls OpenDonations, clicks ApplyForAllyArmy, PutUnitInCommitList and ConfirmApply, and waits for "Your request for troops is out". It then closes the box, clicks TakeAllyArmy and waits for "The allied troops are yours". I'll move that sequence into a private helper, AskForASoldierAndTakeIt, and have both tests call it. The earlier test still checks the unitIndex of the request right after the call. It doesn't matter that its check now comes after the box is closed and the troops are taken: the request object is already recorded by then. Sharing the helper keeps the two tests from drifting apart. Re-injecting server state would make the flag test depend on a fixture that may not match what the donation screen really produces.

For the battle itself, I'll follow the raid route that the new soldier-raid test uses. First ShowHomelandBaseUI and one frame. Then PrepareAttack, ClickAttackButton, a wait of up to 60 for the AttackEnemy button, a click on it, and WarPath.AwaitLineup. After that comes the existing TakeRoyAndAttack, then SelectFlagFromUI and a tap. I'll tap at (8, 0, 6), the same deploy-zone point the soldier raid uses, rather than (5, 0, 6), which belonged to the world-map stage. The unit to look for becomes Soldier instead of WarPath.Crusader, because that is what was asked for.

Running this path brings up a likely problem in GameAttack. The spawn code reads mUnitBaseInfoCached.id whenever mReadyToSpawnAllyArmy is false. When the flag is the only thing chosen from the combat bar, no unit base info may have been cached. In that case the read probably throws instead of moving on. I'll guard that branch so it only runs when mUnitBaseInfoCached is not null. Skipping it when nothing is cached seems right: there is no regular unit whose template cursor could be found. I still need to check that the ally spawn path does not depend on anything that branch would have set.

Edge cases: the soldier must appear within the short window given to the first Fight. Wounding a defender can take longer, so that check gets 300. Roy is taken onto the lineup but stays on the airship. That means a defender whose HP drops below fullHP can only have been hit by the allied soldier. The finally block stays as it is, so the server state is reset afterwards. The existing checks on AllyArmyLeftCount in the other test are unchanged.

The renamed test, TheSoldierTheAlliesSentGoesIntoARaidFromTheFlag, should pin down three things. A soldier taken through the donation screen goes into a raid from the flag. He shows up on the attacking side. He wounds at least one defender. Together these cover the real request-take-deploy chain and the null-cache crash.